The colour setup code for the weather environments is hard to read. Each colour line in the normal, crypt and swamp setups is cluttered with casts to float that change nothing, so the actual values and the divide-by-255 idea get lost in parentheses. I want these methods written plainly, keeping the existing comment's point that the divider is a float so integer literals divided by it give fractions. The colours players see for morning, evening and night fog and sun, and for the crypt and swamp overrides, must stay exactly the same.

Right now envNormal, envCrypt and envSwamp each declare a local colDivider as (float)255. envNormal then builds six Color values for morning, evening and night fog and sun. Each red, green and blue channel is written as (float)(p_…_Red.Value)/colDivider, and the alpha is (float)(p_…_Alpha.Value). envCrypt and envSwamp divide integer literals by colDivider to make fixed colours, a dull yellow and a poison brown, that ignore the config.

None of those casts do anything. A plain 255 assigned to a float local is already a float constant, because the int-to-float conversion is implicit and exact. Once colDivider is a float, dividing an int or float channel value by it is float division. So the cast on the numerator only matters if the value is a double, and in that case it keeps the result a float. The alpha cast is likewise redundant if Value is float or int, since Color's constructor takes floats and an int converts implicitly. The casts just bury the arithmetic and make each line twice as long.

I am only removing them, and keeping colDivider and the four-argument Color constructor. Another option is to drop the divider and use Color32 with byte channels, since the config is probably in 0–255 units. That would change types in the config path and the alpha handling, because alpha here is already passed as a 0–1 value and not divided. It is more than a readability fix. I also thought of pulling colDivider into a shared constant, since all three methods repeat it, but that touches more structure than needed. Keeping it local leaves the comment above it accurate as written: it is still a float, so integer literals like 165/colDivider in envCrypt give fractions.

The main edge case is the actual type of the p_… config entries' Value. I am inferring it is float or int. If any of them were double, dividing by a float would give a double. Without the cast, passing that to Color would fail to compile instead of silently changing behaviour, so the compiler would catch it. I still want to check the declarations before relying on that. If Value is an int, the result is the same as before: int divided by float is float division, and int to float for alpha matches the old explicit cast. So the colour values should be bit-for-bit identical in every supported case.

Nothing else should need to change. The config declarations, the callers of these methods, and the swamp method's reliance on values set earlier by envNormal for Misty are untouched. The comments about 165/255 ≈ 0.647 and 80/255 ≈ 0.314 still describe the results correctly. I am leaving the behaviour-level comments alone.

For a test, I would pin down that envNormal copies config values into the morning, evening and night colours as channel/255 with alpha passed through unchanged. For example, a config red of 128 should give about 0.502, not 0 from integer division. I would also check that envCrypt and envSwamp produce their fixed colours with alphas 1 and 0.7. Comparing against the expected floats with a small tolerance, and checking that the day sun and fog colours are left as they were, would confirm the cleanup changed nothing visible.